The espionage action panel is hard to read and maintain because its local variables have meaningless names such as agency, flag, num, component and component2. Anyone reviewing how the infiltration level is worked out, how items get enabled, or how the confirmation text is built has to trace each variable back to see what it holds. Please give these locals descriptive names and drop the redundant cast, and keep the panel's behaviour exactly as it is today. That includes the action tables, the cost evaluation, the confirmation messages and the enable/disable logic.

The panel has three methods that reach into the observer's intelligence department. Binding subscribes to a spied garrison's Refreshed event. RefreshContent floors the garrison's InfiltrateLevel property to a whole number and passes it to UpdateCanExecuteOnGroups for both the empire and city groups. Unbinding unsubscribes the handler. The action-click handler builds a confirmation string from the clicked item's title and cost. RefreshChild sets up each table item's tooltip and its Enable state. All of them use generic locals: agency for the DepartmentOfIntelligence, flag for the rebuild decision, num for the infiltration level, component for whatever GetComponent returned, and component2 when there were two.

Those names don't describe what the variables hold. In the click handler, component is an AgeControlButton and component2 is the parent EspionageActionItem, so it takes real effort to see which object supplies OnActivateDataObject and which supplies ActionTitle and ActionCost. In RefreshChild, component is the item whose Enable flag is toggled across three branches. In RefreshContent, num gets passed twice, and nothing at the call sites says it is an infiltration level.

I'm keeping this to renames. DepartmentOfIntelligence locals become departmentOfIntelligence. The rebuild decision becomes refreshTables, and the comment that mentions "the flag" needs to use the new name. num becomes infiltrationLevel. In the click handler, component becomes button and component2 becomes espionageActionItem. In RefreshChild, component becomes espionageActionItem. I could name the intelligence local after the Observer call or pull the repeated garrison lookup into a helper. But the same FirstOrDefault lookup appears in three places, and extracting it would change structure as well as names. I'd rather keep this change purely cosmetic so it's easy to verify.

The only edit that isn't a rename is removing the explicit (double) cast inside Math.Floor. GetPropertyValue probably returns a float, which widens implicitly to double, so overload resolution should still pick Math.Floor(double) and the result shouldn't change. I still need to check the return type. If it were decimal, the decimal overload would be chosen, and that would be a real, if harmless, change. The later (int) truncation stays, so 2.7 still gives 2, and 0 is still used when no spied garrison or no observer/target is found.

Edge cases have to match today's behaviour exactly. The lambda inside FirstOrDefault captures this.TargetedCity and not the renamed local, so renaming the outer variable doesn't affect it. The unbind path still dereferences TargetedCity without its own null check, just as before. In RefreshChild, the item is enabled first and then disabled if FailuresFlags is non-empty or pendingExecution is set, and the order of those branches must not move. No other file references these locals, since they are method-scoped, so nothing outside this class needs to change.

The risky part is a rename that silently binds to something else, such as a field with the same name. departmentOfTheTreasury is a field, and departmentOfIntelligence must not collide with an existing member. I'll check that before settling on the name. A test should confirm that UpdateCanExecuteOnGroups receives the floored level, for example 2 for 2.7 and 0 with no spied garrison. It should confirm that items with failure flags or a pending execution end up disabled. It should also confirm that the confirmation string still combines the localized title and the displayed cost text.